Some grid column code still spells out fully qualified type names and wraps arguments in extra parentheses, even where the surrounding namespace already resolves the short name. This is noise for readers. The code should read cleanly while behaving exactly as it does today.

In the boolean column's OnCellClick, the local port is declared as JalveVex.Windows.Forms.FlyGridViewPort, even though the code sits inside JalveVex.Windows.Forms.Grids. C# looks up names through the enclosing namespaces, so the short FlyGridViewPort should resolve to the same type, provided nothing named FlyGridViewPort lives in the Grids namespace itself. That is worth a quick check before shortening the name. The call r.Offset((port.Location)) also has a redundant pair of parentheses. Neither spot changes how the method works: it still computes the editable rect, offsets it by the port location, hit-tests the image rectangle, and toggles the value through SwitchValue.

DateTimeColumn has the same kind of noise: it implements ISupportsCustomDropDown by its fully qualified name from within that same namespace. I am cleaning both up together. The only thing a test needs to confirm is that the code compiles and that clicking the image area of a non-read-only cell still toggles its value.